The map control that sits on a worksheet reaches the shared workbook set through a long, explicitly qualified path every time it needs it: in its constructor and in each spot where it writes results back to Excel. That is noisier than the sibling browser-based control and the other embedded sheet controls, which are being brought to one plain way of reaching the workbook set. I want the map control to read the same way. Behaviour must stay the same: the dummy sizing instance, the maps licence message, the page address and Excel updates must be unchanged.

Today the constructor sets Browser.ObjectForScripting, returns early when this.ExcelUserControl.WorkbookSet is null (the dummy instance created only to learn the default size in Excel), throws "Maps not enabled." when LicenseCheck.CanMap is false, and builds the navigation URL from LicenseCheck.MapType, UserSettings.MapRegion and a 0/1 haskey flag before calling Browser.Navigate. Elsewhere, three handlers wrap their writes to Excel in an ExcelHideUpdate built from this.ExcelUserControl.WorkbookSet.Application, each after its own guard: either a CanUpdateExcel check or the LatLongOutputRange validity check. Each of these reads goes through the explicit this. qualifier, which is noise the sibling control is also shedding.

The fix I want is purely at the level of spelling: drop the this. prefix on every ExcelUserControl.WorkbookSet access in this file. The other fix the code suggests is caching the workbook set in a local or a field once in the constructor and using that everywhere. I am not doing that, because a cached value could go stale if the control's workbook set is assigned or replaced after construction. It would also make this control differ from the sibling that simply drops the qualifier. Reading it each time keeps the present semantics exactly.

The one edge I have to get right is name binding. ExcelUserControl is also the name of a class in this same namespace, and the embedded controls derive from it. Once the this. qualifier is gone, the simple name ExcelUserControl could bind either to the member or to the type. C# resolves the member-versus-type case in favour of the member whatever the member's type is, and when that type has the same name the simple name may also reach the type's static members. So I still need to check what ExcelUserControl is on this control and whether WorkbookSet is an instance or a static member, so that every access still reaches the same workbook set. The null check for the dummy instance has to keep returning before any licence or settings access, because that instance has no workbook set at all.

Nothing else in this file needs to change. The sibling browser control already has the same edit to its null check. Tests should pin down unchanged behaviour. Constructing the dummy control with no workbook set must return without touching the licence or navigating. With maps not allowed, construction must still throw "Maps not enabled.". The navigated URL must still carry type, mapregion and haskey, with haskey 0 for an empty key and 1 otherwise. And each write-back path must still run inside an ExcelHideUpdate on the workbook set's Application.